The plug-in property type names are being renamed across the codebase: String becomes Text, multi-line strings become Memo, Select becomes Selection, and some rule operators get new names. The SQLPackage action still uses the old String name for its Deployment Script and Deployment Report path settings. It has to move to the new name so that it keeps building and showing up in settings as before.

The SQLPackage action has two optional path settings, DeploymentScript and DeploymentReport. Their PlugInProperty attributes declare Type = PlugInPropertyType.String. The property type vocabulary is being renamed across the modules. In the NuGet, ForEach and Azure actions, String becomes Text, MultiLineString and MultilineString become Memo, and Select becomes Selection. The VisibilityRule operators Equal and AnyOf become EqualTo and ContainsOneOf. If the old member names are probably removed from the enum, this file won't compile until it uses the new names.

The fix is just to switch both attributes to PlugInPropertyType.Text. Everything else stays the same: description, hover text, placeholder, order, Default and Expandable. I'm not adding any compatibility alias, because the other modules are moving to the new names directly. I still need to check the rest of this file for String, MultiLineString, Select or the old rule operators, since only part of it is covered here. I also want to confirm that persisted values are unaffected, because DataMember order is unchanged. A test would check that the action's properties are still discovered with the Text type and the same defaults.